The MeshesPTW code no longer builds against the current TipodeMayaMeshMaker enum. It checks for and switches on member names that the enum does not appear to declare: an "undefined" member and a quads member spelled differently. Some callers also call verticesRealworld with no argument, which needs a default value. The class should compile again while keeping its behaviour: an undefined mesh type is treated as the new XML format, and the types that save nothing still produce empty output.

Today MeshesPTW compares TipodeMayaMeshMaker against TipodeMayaMeshMaker.Indefinido in two constructor-style paths, and lists Indefinido and Quads as cases in the save switch. The enum most likely names these members nulo and QUADS instead. So the file does not compile, and neither does the rest of the editor that depends on it. The sibling editor code shows the same kind of mismatch, with Car versus Coche and PlayerGizmo versus Player. That points to the callers needing to follow the enum, not the enum needing new aliases.

I will keep the enum as it is and rename the references: nulo where Indefinido was, and QUADS where Quads was. Adding alias members to the enum would be the other route. But these values may be cast to long and stored, as IDAsset is elsewhere, and extra members with their own numbers could shift or duplicate what is saved, so renaming at the use sites is the lower-risk choice. The meaning stays the same: a nulo type still falls back to NuevoXML, and nulo still sits among the types that save an empty array, an empty xml string and no MallaToSave entries. I also need to check that QUADS still shares its break with Objetos. The comments still say "Indefinido"; that is harmless.

verticesRealworld(bool ignorarTraslacion) gets a default of false, so argument-less callers keep the translated world positions. I also add the ProBuilder2.Common using, which the file probably needs once the other partial classes refer to its types. A test should show that a nulo mesh becomes NuevoXML, and that saving a nulo mesh still gives empty output.